Inside the Server namespace, the deserialization code that reads a stats block (gt, ct, lv, then the float fields a, de, dod, hm, sm, hr, sr, fd, cr) names the helper class as Server.TG instead of plain TG. The same cleanup is happening across other message classes. These reads should use the same short form as the rest of the codebase, and the decoded values must not change.

This ByteToClass first calls the base ByteToClass. It then reads three ints and nine floats, each one written as Server.TG.ByteToint or Server.TG.ByteTofloat, and returns bytePosition. Other message classes in the Server namespace are dropping the redundant namespace prefix from references like Server.Definition.Protocol. This block is one of the places that still spells the qualification out. The code sits inside namespace Server, so TG should resolve from there. Writing it unqualified matches the way other files call TG.ByteToint and TG.ByteToInt64.

I'm only changing how the class name is written. The order of reads, the field assignments and the returned position all stay the same, so the wire format is untouched. One edge case needs checking: whether a global TG class and a Server.TG both exist. If they do, the short name inside namespace Server still binds to Server.TG, so behaviour holds. If only one of them exists, I need to confirm that plain TG resolves to the class that was meant, and the compiler is where that gets confirmed. A useful test serializes a known message and decodes it again. It should check that all twelve fields round-trip and that bytePosition ends at the same offset as before.